Today the test helper that simulates a button click returns as soon as the handler has been sent. Anything the handler only finishes on the next update, such as coroutines, activations or scene changes, has not happened yet. Tests that click and then assert see stale state. A click should behave like a real UI click, where the frame goes on afterwards.

Click turns the optional argument into an int, a float, or an object found by name, then calls SendMessage on the named object and returns right away. In a running game a Button's onClick is followed by the rest of the frame. Work the handler started with StartCoroutine, or that waits on Update, only moves forward once a frame passes. The new menu tests click and then assert right after: panels shown or hidden, GUIopen, button sizes and positions, testTurns. Without a frame they would probably be checking state the handler has not finished. So I advance one frame inside Click with Frames(1).

I could add Frames(1) at each call site, but the point is to copy what onClick does, so it belongs in Click itself. One catch is that callers which already step frames afterwards now get one extra frame. Load in the menu tests records the scene after Click and then steps 15 frames, so it depends on the scene still being the same one frame after the click, during the fade-out. RestartWithoutFadeOutLoadsAtOnce steps another frame after Click, which is probably harmless, but its timing should be checked. The tests should fix that a panel toggled by Click is already active or inactive when Click returns. They should also fix that a fading scene load has not happened yet after that single frame.